When a document's pages are checked, the log reports missing or empty pages by their position in the internal removal list rather than by their real page number. The messages therefore point at the wrong pages. Each message should name the actual page number, so that operators can find the affected page files.

The page-validation loop gathers pages into pageToRemove when they are marked missing or when Utils.GetFileSize on DocFileName returns zero or less. A second loop then writes a line into sb for each gathered page and removes that page from m_pages. The message uses the loop index i, and an existing comment already admits that i is the position in the removal list and not the page's own number. A document whose third page is missing therefore logs "#0". The fix is to read pageToRemove[i].Number, the Number property of DocuwarePage, in both messages, the missing one and the null-file one. Nothing else in that loop changes. While I am there, I can shorten the fully qualified Belveza.ECM.Migration.Common.Utils call to Utils, assuming the namespace import resolves it. I still need to check that.

Number has to be filled in correctly when the pages are built. That is probably done in the header-reading code, and whether it is zero-based needs a look. A test should load a document with one absent page file and one empty page file, such as the fixture with f1 missing or empty. It should assert that the log names those pages by their real numbers, and that the pages are dropped from the collection.